When a plane is drawn in the automatic scale modes, the fit should respect the control's AutoScaleMargin: the drawing should be scaled to the area left inside the left, right, top and bottom margins, and placed so it starts at the left and top margins. Without this, margins set for rulers or labels get overdrawn.

The existing test for the auto modes checks that iso uses one scale, aniso uses two, and SetFit fits once and then switches to ManualScale. It never sets AutoScaleMargin, so nothing pins down how the fit treats margins. Probably the fit uses the whole client size and puts the origin at the corner. The fix belongs in the control's fit computation: take the margins off the available width and height before dividing by the plane extent, then shift the placement by the left and top margins. I still need to check whether SetFit shares that path or has its own copy.

For the test, I extend the same case rather than adding a new one. I set Margins(40, 0, 10, 0) with left 40 and top 10, switch to AutoScale_Aniso and call SetPlane again. Then I assert that GetScaleX is 2.8, which is 560/200, and that drawing point (40, 10) maps back to plane (0, 100) within half a unit. Zero right and bottom margins keep the numbers plain. I also widen the C1 comment to mention the margins.